The MFA state list gives the TOTP state two more names, PinTypeChoiceRequired and PhonePinResendLimitExceeded. Neither name says "a code from the authenticator app is needed". A service answer with either name is taken as that state, and client code that spells the aliases reads as if it handles something else. Only NeedTotpPin should mean that state.

Today MfaAuthStateEnum sets PinTypeChoiceRequired and PhonePinResendLimitExceeded equal to NeedTotpPin. Its summary says wire values convert by name onto members, so either wire name lands on the TOTP state. That fits neither a choice of code type nor a resend limit. Client code also uses the aliases when it means NeedTotpPin. The Mac MFA switch opens the TOTP view on PinTypeChoiceRequired. DorbeVex's PinIsNeeded filter checks MfaPinCodeExpired or PhonePinResendLimitExceeded, which really means "or NeedTotpPin". With several names on one number, the name a value prints under is probably not reliable either. I could give the two names their own numbers, but nothing here says what the client should do with them. So I drop them, and I rewrite the summary so it also says NeedPin is what the service answers for an expired code.

Every user must switch to NeedTotpPin: the Mac switch, the DorbeVex filter and the test that compared against PinTypeChoiceRequired. These have the same value, so behaviour stays the same there. I still need to check what the name-based conversion does with a wire value that has no member, whether it gives Unknown or throws. The test should pin that ThrowIfNotSuccess(NeedTotpPin) carries NeedTotpPin as its AuthState, and that the NeedPin assertions still hold.